In the contact form, tapping Send greys out the Send button at once. If the user then says No in the confirmation dialog, the button stays dead. The form cannot be sent again without closing and reopening it. Cancelling the confirmation should leave Send usable. Confirming should still send the message and close the form. The restore flow on a fresh device should cover this, so the bug cannot come back unnoticed.

In ContactPanelView's send handler, the send button's BoxCollider is disabled right away so repeated taps cannot queue several sends. The comment there says every error path turns it back on through ErrorAlert. The confirmation step only gets a yes-callback that calls request.send(). A No answer has nothing to undo, so the collider stays off and the panel is stuck. The fix is to pass a second callback for the cancel case that enables _sendButton's BoxCollider again. The confirmation call seems to accept a cancel callback, which I still need to confirm. I will also update the comment to say a cancelled confirmation restores the button too. I won't simply stop disabling the button until after confirmation. The early disable is what guards against rapid double taps, and that guard should stay.

The restore test is a good place to cover this, because device B is logged into the old list by then. The test opens the contact form from the side menu and fills in email, subject and message. It taps Send, then NoButton, and waits until the SelectionAlertPanel is gone. It then taps Send again. That second tap only works if the collider came back. Then it taps YesButton, waits for the ConsentAlertPanel's OK button, taps it, and checks that the panel manager's count drops to zero. The class summary needs a line saying the contact form is sent on the old list.